AgentUtil still targets the old Zendedex.Agent.Common library and its static service locator, while the agent now runs on Elderen.Agent. As a result the command-line tool no longer matches the agent it is meant to manage. Every command should keep doing what it did, now against the current agent: start and stop the service, set the server URL, turn verbose logging on and off, register, update and list client items, and run a schedule on demand. Support staff rely on this tool on machines where the agent misbehaves, so it has to work.

Today the tool calls AgentEnvironment.Initialize(true, "agentutil") inside the try whose finally calls Shutdown. Each command then gets its dependency from ServiceLocation.Resolve: IServiceControl, ILocalConfigurationManager, IAgentController, IClientItemManager and IScheduleProcessor. All of these come from the Zendedex.Agent.Common namespaces. The Elderen.Agent library works differently. AgentEnvironment.Initialize() returns a builder, and AgentResolver holds the built provider. So the fix is to build once at startup, hand both the provider and the service collection to AgentResolver.Initialize, and resolve everything through AgentResolver.Current.

The startup order matters because of the existing comment: a startup that only partly completes must still be shut down. With two calls there is a gap where Initialize has run but AgentResolver has not. AgentEnvironment.Shutdown uses AgentResolver.Current?. before disposing the provider, and then resets the initialized flag. That means a failure in builder.Build() or in AgentResolver.Initialize still reaches the outer catch without a null dereference in the finally.

Configuration is the part that needs most care. There is no more "agentconfig" lookup. The storage is IAgentConfigurationStorage, and the registry-typed setter is on the concrete AgentConfigurationStorage, so I cast to it. The casts throw if some other implementation is ever registered, but that would surface through the outer catch rather than fail silently. I also have to pick the registry kind explicitly. tmsBaseUrl is a String. logIncludeTypeMask is the combined TraceEventType flags and goes in as a DWord. I still need to check that SetValue turns the enum into an integer rather than writing its name. TraceEventType now needs System.Diagnostics, and RegistryValueKind needs Microsoft.Win32. The existing behaviour stays as it is: the server URL is written without a restart, and disabling verbose logging writes the full mask without Verbose.

Client items follow the same pattern. I resolve IClientItemsManager and cast to ClientItemManager, because GetItemsByType, UpdateApplicablePolicies, UpdateUnknownClientItems and UpdateClientItems are added on that class. UpdateClientItems compares the cache before and after a refresh and tags each item as None, Added, Updated or Removed. An item that was in the cache before the refresh but is missing from it afterwards counts as removed. I need to check that the later printing code uses these ClientItemUpdateResult dictionaries and the ClientItemTypes ids from the contracts assembly.

The remaining commands get small implementations. ServiceControl starts or stops "ElderenAgent" through the Service Control Manager and waits up to 60 seconds for the target state. For registration I use AgentController.GetLocalControl() instead of a resolved controller. That static accessor looks like the intended entry point, though I should confirm it needs no resolver state. ScheduleProcessor runs the schedule through InvokeScheduledCommand, the same path TaskExecutor uses. In that implementation recordRun only means the run gets logged. This is narrower than "recording" might suggest, so the help text should say so.

Tests should check the following:
- Setting the URL writes a String value.
- Enabling verbose logging writes a DWord mask that includes Verbose, and disabling writes one without it.
- Shutdown runs cleanly after a failure between the two initialization calls.
- UpdateClientItems classifies added, updated, removed and unchanged items correctly against a seeded cache.
- The listing commands read only the cache.